Reading the decoded view of a key collection that has an actuator UID currently changes the collection itself: its entries end up holding decoded UIDs. A second read decodes them again and returns wrong values. Reads should leave the source collection untouched and give the same result every time.

Right now, when `_ActuatorUid` is set, the getter loops over `InnerList`, overwrites each `entry.UID` with `ActuatorCrypt.DecodeUID(entry.UID, _ActuatorUid)`, and adds that same object to the new `PrimeKeyCollection`. Both collections share the entry objects, so the original is left holding decoded UIDs even though its `_ActuatorUid` is still set. The next read decodes values that are already decoded and returns garbage. The existing comment even describes this side effect.

I'll have the getter build a fresh `KeyEntry` for each entry, with the decoded UID and the same `MasterIndex` and `Flags`, so the source entries keep their coded UIDs. A getter should not have side effects, so copying is better than decoding in place and restoring afterwards. I still need to check whether `KeyEntry` has other members that the copy must carry over. The sort after decoding stays as it is, so the order still follows the decoded UIDs, and the comment needs rewording to match. A test should read the property twice and get identical UIDs. It should also confirm that the source entries' UIDs are unchanged and that `MasterIndex` and `Flags` survive the copy.